In DynamicDataService, the code that counts child rows per parent key keeps a separate `groupColumns` variable. It only copies `selectColumns`, so the SELECT list and the GROUP BY clause can look as if they might differ. Remove this redundant alias so the query plainly groups by exactly the columns it selects.

The query that counts child rows is built from the relationships' `ChildFieldExpression` values, each passed through `esc` and joined into `selectColumns`. The code then assigns that string to `groupColumns` and uses it in the GROUP BY. The variable is a plain copy of the same string, so the generated SQL is the same either way. It adds indirection and hints that grouping could drift from the selected columns. That would break the query, because every non-aggregated selected column has to appear in the GROUP BY.

I'm dropping `groupColumns` and interpolating `selectColumns` directly in the GROUP BY. The command text stays byte-for-byte the same. Nothing in how the reader consumes the result columns changes. A test should confirm that the SQL text for both a single-column and a multi-column relationship still lists the same escaped columns in SELECT and GROUP BY, in the same order.